The leaderboard tests only cover the basic ranking and opening a player's profile. Several behaviours players depend on have no coverage. One is the Favorites tab, which should list only friends, or prompt the player to add friends when there are none. Another is medal assignment by the configured percentage bands, including the "points to the next medal" hint and leaving out players with no wins. A third is the profile Stats tab, which should show the signed-in player's game data as stored online. Without this coverage, regressions in these screens go unnoticed. These cases need covering.

The test class already has a helper that creates another player's account, signs him in to the account service, posts his leaderboard entry, and returns his token. Signing in and saving a score happen together inside it. One of the scenarios I want needs another player's token without a leaderboard entry. That case is the profile-stats test: it needs a token only to query the account service, and a stray score for "doc" would have no purpose there.

So I split the helper. A sign-in helper adds the account with the "secret" password and returns the login token. The score helper calls it and then posts to account/leaderboard/save as it does now. The existing tests keep calling the score helper, so their behaviour stays the same. I considered adding a flag to the existing method, but two small methods read better at the call sites.

For Favorites, I have belle send a score with doc's token, open the leaderboard, and click the Favorite button on the opened profile. The friend request is asynchronous, so I wait until Lobby.Players.GetFriendsPlayers() returns exactly one player before switching tabs. The Favorites list should then contain doc and not belle, and going back to All should bring belle back. The companion case opens Favorites with no friends. It checks that the popup text "Add friends first: open a player's profile in the chat." appears, that Ok closes it, and that the list stays on the full leaderboard with belle visible.

The medal test needs enough players for the percentages to matter. I have five players with 10 down to 6 wins, a "zed" with 0 wins, and belle with 1. The intent is that 10/20/30 percent bands give one gold, two silver and two copper. I split the UI dump on the row prefix "P_LeaderboardElement(Clone) [Button]", so I expect seven pieces: a header plus six rows. Rows one to five must carry the matching names and Medal_Gold, Medal_Silver or Medal_Copper images. The sixth row, belle's, has no medal image, and zed must not appear anywhere. I also check the user footer reads "6 points to the next medal". How the bands round over six counted players is something I should confirm against the medal code rather than assume. If the thresholds differ, this test is where that shows.

For profile stats, I sign in doc and set belle's GamesWon to 4 with ESaveType.Both, then save. Saving to the server is asynchronous, so I poll account/profile with w_w_w_id=1 and doc's token until the response mentions GamesWon. That the id 1 is belle's is an assumption I still need to check against the test setup. After that I open the profile from the top menu, wait a second, switch to Stats, and wait until the dump shows "PlayerDetails/GamesWon \"4\"". Finally I check that the name shown is belle's.

All of these lean on OnlineConnectionTests.WaitFor and on dump string matching. I keep most assertions anchored on full path fragments so that a similarly named element elsewhere cannot satisfy them by accident.